The sample programs' output folders carry numeric ordering prefixes such as "001_DotNetService" and "002_dotNetServiceConsole". These prefixes are being dropped so each folder is named after its program alone. Once that happens, the service and console tests still ask for the old prefixed names and can no longer find the built programs to copy. The tests need to keep working against the new folder names, so the service, installer and console behaviour stays covered. The documentation example should match as well.

Each test in this class starts by calling Programs.Copy with a folder name, and that name is currently prefixed, either "001_DotNetService" or "002_dotNetServiceConsole". Copy copies that output folder to a fresh location and replaces or removes spring-objects.xml, depending on whether the second argument is Shipped or null. When the program folders are renamed without the prefixes, the copy probably fails before any process starts. Every test would then break for reasons unrelated to the behaviour it checks.

The fix is to pass the plain names "DotNetService" and "dotNetServiceConsole" at every call site. The casing stays as it is, because the console program's executable is dotNetServiceConsole.exe and the test launches it through script and mono by that name. I could have Copy strip or add a prefix, or search for any folder ending in the name, but that would hide a mismatch instead of removing it. A direct name also keeps Copy simple. The doc comment on Copy cites "001_DotNetService" as an example, so I update it to "DotNetService" to stay accurate.

Other parts of the project probably still need a look, such as project files, build output paths and solution entries, to confirm the folders really are produced under the unprefixed names. If they are not, these tests will fail at the copy step. I change no assertions, because the expected log lines, installer output and console output do not depend on the folder name. Passing tests then show that each program is found and runs both with the shipped context and with no context at all.